The forward and inverse routines shift northings by a point projected through the stereographic projection, but that helper projection is fed the caller's raw parameters. As a result the offset is wrong and coordinates come out displaced. The offset must come from the routine's prepared parameter set.

In both the forward routine and its inverse counterpart, I build a single point, foo, from lam0 and phi1. I run it through PePrjStereographic.forward and then shift every coord[c0,1] by foo[0,1]. The forward routine subtracts the shift and the inverse routine adds it. The problem is that the call passes parm, the incoming parameter array. The routine already prepares mydval, which is probably a copy of the parameters adjusted for this projection, for example with the central point or false origin set the way this offset needs. With the wrong array, foo[0,1] holds the wrong northing, and every output point is off by that error.

I'll pass mydval in both calls rather than patching parm, because the caller's array should stay untouched. I still need to confirm that mydval is fully filled before each call. A test should round-trip points through forward and then inverse, and check an origin point against a known northing.